The Galtemex SMS client hardcodes its web service addresses in several places, and they disagree with each other. Users cannot point the library at another gateway without rebuilding it. All calls should use one consistent, configurable provider address.

Right now this file builds its requests from literal URLs. The SendSmsV2 call uses one, and the GetCredit and GetDelivery posts use others, all on a "webservice." host. Another file sends SendSms, SendSmsV3 and GetDelivery to a different old host. There is already a Galtemex endpoints class, with its own root and constants. These call sites ignore it, which is probably how the hosts drifted apart. The fix is to route every call through that class and to make its root a settable static property. The root defaults to the WEBSMS_API_URL environment variable and falls back to the current address. Because the root becomes a runtime value, the constants turn into computed properties, and SendSmsV3 is added since it had no entry.

In this file the `const string url` becomes a `var`, because the value is no longer a compile-time constant. Every remaining literal across the project still needs a search, including the ones in the error-log messages. A test should check two things. First, setting Root changes every endpoint. Second, with the variable unset, the fallback root is used. One open question is whether a root set without a trailing slash should be normalized.